The component that pairs a pooled object with a Unity ParticleSystem is named "PooledPartitionSystem". That is a misspelling of "particle", and it confuses anyone who reads or searches the effects code. The type should carry the correct "particle" name everywhere it is used: the pool, the prefab setup, the gameplay scripts and the effects tests. Behaviour must not change.

The class is a MonoBehaviour that requires a ParticleSystem and exposes an isAvailable flag. Many places refer to it. ParticleSystemPool is an ObjectPool of it, and its IsObjectAvailable reads that flag. GamePrefab adds it in Effect() and names it as the pooled type for the waterfall cloud pools and the star and flower collected-effect pools. Prewarm, Waterfall, Star and Flower hold references or call Obtain(). The name is a typo, and the fix is a straight rename of the class and its file, with every reference updated in the same change so the project still compiles. I am not adding an alias or a shim, because nothing outside the project depends on the old name.

In EffectsTests, the waterfall and prewarm tests call GetComponentsInChildren with the type, so those calls need the new name too. The assertions should stay exactly as they are. In the waterfall test, exactly one cloud in the front-clouds pool is taken and active. In the prewarm test, the back-clouds pool holds startCount instances. Because the assertions are unchanged, they also confirm that the rename leaves behaviour as it was. If any serialized scene or prefab still points to the script's old class or file, it probably needs a look as well.